Several test classes each carry their own copy of the "close the app and open it again on the same data" sequence. The copies drift: one helper skips resetting the CrossPromo and navigation singletons, and another resets but never rebuilds the scene. Restarting should be done one way in every test, clearing the same statics each time, and every start should behave repeatably from run to run.

In this file, a private static Restart(flavour) calls Engine.Reset, resets the "mhdb" database instance, clears EventBus listeners, and nulls the moduleMaster fields of LanmeLia and BelriLin by reflection. It also nulls the RenlaLor and Navigation.Manager singletons, then builds the flavour and runs 8 seconds. Other test files repeat this sequence inline or in their own helpers, with small differences. One helper leaves out the RenlaLor and Manager resets. Another does the reset but leaves the Build/Run to the caller. The World base class constructor already does most of the same clearing, and it also clears DefaultMagicPackages. So the copies do not clear the same state as each other or as World, and a restarted test can keep a stale singleton or shop package.

I'll move the sequence into World as protected static Close, Start and Restart helpers. The constructor will call Close, so the first start and every restart clear exactly the same statics. Close will also seed UnityEngine.Random with a fixed value so each start deals the same way. In this file that means deleting the local Restart and the System.Reflection and Jalbelio.Base usings that only it needed. Its callers should then resolve to the inherited Restart(string), which has the same signature apart from the optional seconds. I still need to check that this class derives from World. The tests that restart (for example the main-menu-after-quit cases) should pin down that a second start lands on the main menu and not on a leftover game board.